The WSCFDI33 web-service client's asynchronous "Completed" handler types (for TimbrarCFDI, CancelarCFDI, ObtenerPDF, ConsultarCreditos and the rest) don't line up with that client's own event args. The only handler types under those names are typed with the production client's WSCFDI33Prod args. Code that handles the WSCFDI33 client's completion events therefore cannot get a correctly typed e.Result. Each client should expose handlers typed with its own event args, so that both can be used side by side in the same project.

This file declares the WSCFDI33 client's completion event args at the outer level, outside any namespace block. ConsultarComprobantesCompletedEventArgs is the last of them. There is a matching set for each operation, and each exposes a Result that raises the stored exception when the call failed. The file declares no handler delegates, though. The delegates with those names currently sit after WSCFDI33Prod's namespace block in the other proxy file, at the outer level. Their comment says they qualify their argument types with WSCFDI33Prod.

That placement is the cause. Probably any WSCFDI33 event declared as, for example, TimbrarCFDICompletedEventHandler resolves to the outer delegate. That delegate expects WSCFDI33Prod.TimbrarCFDICompletedEventArgs, while this client builds its own TimbrarCFDICompletedEventArgs. The two are unrelated types, so raising the event or handling it with the right args does not fit. One set of outer names cannot serve two clients whose args differ.

I could qualify the delegates here with a namespace, or rename one set. Renaming would break the usual generated-proxy naming that callers and event declarations expect. Instead, I move the production delegates inside Namespace WSCFDI33Prod, next to the Prod args they use, and declare a parallel set here at the outer level using this file's unqualified args. Name lookup inside WSCFDI33Prod then finds its own delegates first, and the outer names belong to WSCFDI33. The new WSFEL file follows the same idea: its args, and probably its handlers, live in its own namespace. I keep the GeneratedCodeAttribute("wsdl", "4.0.30319.18020") marking so these delegates read like their neighbours. I also declare one delegate per operation that has args here: TimbrarCFDI, CancelarCFDI, CancelacionAsincrona, EstatusCancelacionAsincrona, ObtenerPDF, ObtenerAcuseEnvio, ObtenerAcuseCancelacion, CambiarPassword, ConsultarComplementoTimbre, ConsultarTimbrePorReferencia, ConsultarCreditos and ConsultarComprobantes. Each has the sender As Object, e As args signature.

Some places need a look. Code outside WSCFDI33Prod that names a handler type while subscribing to production events, expecting Prod args, will now bind to the outer WSCFDI33 delegate. Such code needs WSCFDI33Prod qualification. Handlers attached with AddressOf or Handles probably adapt without edits, but explicit New ...EventHandler(...) constructions should be checked. I also need to confirm that every event in this file's client names one of these twelve delegates, and that no operation is left without one.

A test, or at least a build check, should pin down two things. Subscribing to TimbrarCFDICompleted on the WSCFDI33 client must give a handler whose e is this file's TimbrarCFDICompletedEventArgs, with Result typed as the expected response. The same subscription on a WSCFDI33Prod client must still give WSCFDI33Prod args. Both clients must compile together in one project. A failed asynchronous call should surface its exception when Result is read in either handler.